The generated interop wrappers for the annotation enums, such as AnnotationFlags, are full of pointless `(object)` casts. They wrap marshaler results that are already typed as object, and there are probably similar `(IntPtr)` casts on values that are already IntPtr. The noise makes the wrappers harder to read and review and probably draws redundant-cast warnings. I want these casts gone, with behaviour left exactly as it is.

In this wrapper for AnnotationFlags, the variant-based conversion, the not-null conversion, btp_IsAssignable and the direct-cast path each wrap the GenericMarshaler call (ToVarInstance, ToNotNullInstance, ToObjInstance) in an `(object)` cast. These methods are probably already declared to return object, so the cast does nothing. Taking it out should not change semantics. The `is AnnotationFlags` tests stay as they are. A non-flags value still yields 0 rather than an exception, and the direct `(AnnotationFlags)` unbox still throws for a wrong type, with the error reported to the host. Before I finish I should still check that each marshaler method's return type really is object. If one returned something narrower, the cast would matter for `is` and unboxing, and dropping it could change compilation or meaning.

The same cleanup belongs in the sibling wrappers for AnnotationType, AnnotationState, AnnotationActionCollection and SubmitFormAction. It also belongs in the PdfConverter wrapper, where `(IntPtr)` around FromNotNullInstance and FromObjInstance is probably just as redundant. I'll keep the surrounding parentheses so the emitted shape stays consistent. Tests should pin the unchanged results: btp_IsAssignable returns 1 for a flags value and 0 for a foreign object. The cast path writes the integer value through argOut_1 and returns 1, and a wrong type still takes the error path.